RT module calibration misbehaves on bad input. If a calibration value is out of the signed byte range, the dialog fails with an unhandled error instead of logging a message. If fewer than 4 cell temperatures or 2 PCBA temperatures are given, the run goes ahead with only part of the reference values filled in. Both cases should be refused with a clear log message, and nothing should be written to the module.

Right now the menu handler splits the cell and PCBA text and parses each entry with sbyte.Parse. It only catches FormatException. An entry such as 200 raises OverflowException, and that escapes the handler. I'll make the catch accept both exception types through an exception filter, so both go through the same "Calibration values:" log line. I won't widen it to every Exception, because that would hide real bugs. In rt_calibrate_module, Array.Copy uses Math.Min on the lengths, so a short list quietly leaves stale or zero values in rt.cell_temp_actual and rt.pcba_temp_actual.

The check for 4 cell and 2 PCBA temperatures has to sit after rt_find_module, since that lookup is what sets up module. It has to come before the GPIB setup, so nothing gets written. That path returns early, so I close the port there, matching how the other failure paths probably do it. The XP calibration needs the same two fixes. A test should call rt_calibrate_module with 3 cell temperatures, check that it returns false and that the exact log message appears, and then check that later runs still work, including two runs in a row.